When a player signs in during a new tournament week, last week's score carries over instead of starting at zero. Also, if last week's results fail to load, the login never finishes, so the life feed never appears. A new week should start from zero, and login should always complete.

When the stored tournament id differs from the current one, ScoreManager logs "NEW FROM OLD", sets requestedOld and calls GetTouranmentData to fetch the old week's results. The stored tournament score is never reset at that point, so the previous week's value stays in TournamentScore and in the SCOREMANAGER_TOURNAMENT pref. The fix is to call SetAndSaveTournament(0) before requesting the old data, so both the field and the saved pref are cleared, probably via the usual setter. Resetting only after the fetch succeeds would leave the stale score in place whenever it fails.

The other half is in the error handler. For "tournamentdata" it only logs and returns, so Main.Instance.TourneyAndLifeFeedLoaded is never called and the sign-in flow stalls. I'll call it there too. A test should start from a stored unknown week with score 5000 and a pending life. It should then check that the life feed popup still appears after the tournamentdata failure, and that both TournamentScore and the pref read 0.